In cAdditive348, the counter of the target's other living allies is called just `num`, which says nothing about what it holds. It should be given a descriptive name so the count and the resist check are easier to read. Behaviour must not change.

The method counts heroes on the target's team when Controller is non-null. It skips null entries and the target itself, matching by hero_no, and also skips dead heroes. If that count is below one, it shows a Resist popup outside simulated battles and applies nothing. The counter is named `num`, so a reader has to follow the loop to learn that it holds the number of living allies other than the target. The neighbouring additives cAdditive12 and cAdditive14 are getting the same treatment: their `num` becomes `criRate` and `speedRate`. I'll name this one `other_alive_count` and update the declaration, the increment and the `< 1` comparison together.

This is a pure rename with no logic change. The Controller-null path still leaves the count at zero and resists. A test should confirm that the resist outcome is unchanged in three cases: no Controller, only the target alive, and one other living ally present.